The shell-integration registration program has no entry point, so it cannot run on its own. Registration also breaks on a user profile where the expected key under HKEY_CURRENT_USER does not exist yet. It should start directly and install or remove its entries either way.

StartRegisterFrameworkApp already parses the arguments. Only a first argument equal to StringTable.Get(188) switches to removal, and anything else installs. Nothing calls it as a program entry, though, so I'll add a Main that just forwards args to it. That leaves the argument handling and the associator call exactly as they are. The other problem is in RegisterFrameworkApplication. It opens the key named by StringTable.Get(324) with OpenSubKey(…, true), and that returns null when the key is missing. The comment even says the key must already exist. On a fresh profile the code inside the using block then probably fails on that null key.

I could null-check and return early, but that would silently skip registration exactly when it is needed. CreateSubKey opens an existing key writable or creates a missing one, so I'll use it. One side effect is that on the remove path a missing key now gets created, left empty. That seems acceptable but is worth checking. The App.Images using is also being added in another file. I still need to look at which code here actually depends on it. A test should cover three cases. With the key absent, install should succeed and create the key. With the removal argument, the removal branch should run. With no arguments, install should run.